Several methods across the codebase have vague "2"-suffixed names (Refresh2, Hide2, Update2, Firmware2) that say nothing about what they do. Rename them so each name describes its behaviour. Readers and maintainers then stop having to open each method to learn its purpose. Behaviour must stay unchanged.

In this page, Refresh2 does two jobs. It submits the result once per test when the user has agreed to share. Without sharing it only asks for the position. It captures gen at call time, so a stale reply is dropped. The name hides all of that. It is called from three places: the end of Open, the consent path (after gen++), and the retry path (after gen++ and clearing problem). I am renaming it to SubmitAndLoad, which describes both halves. A name like Refresh alone would suggest only a reload.

This is a pure rename, so all three call sites must change together with the declaration. The gen bumps and their comments stay exactly where they are. The same cleanup happens elsewhere. Another page's Refresh2 becomes Scan and its Hide2 becomes HideBanner. Meters.Update2 becomes Glide, including its doc comment and the two pages that call it. Firmware2 becomes AddFirmware. A build will confirm that no old name is still referenced. No behaviour test should change.